Images inserted into a text document through AddImage look wrong in office suites. Their automatic picture style sets draw:gamma to "0%", so they render badly instead of as plain, unaltered pictures. The picture style should be neutral, so an image appears as it is in the source file.

The automatic graphic style built in the Draw code sets draw:red, draw:green and draw:blue to "0%", which are offsets where zero is neutral. It also sets draw:gamma to "0%". Gamma is a multiplier-like value, and 100% is the identity, so a gamma of 0% distorts the picture. The other properties already look neutral: color-inversion is false, image-opacity is 100% and color-mode is standard. The only fix needed is to set gamma to "100%" in that attribute list. Adding an override elsewhere would leave the wrong default in place for every other caller that builds this style.

For the test, I write a tiny fake PNG next to the document and call AddImage with 2cm by 1cm sizes. Then I save, reload the document, and find the single graphic-properties element among the automatic styles. The check is that its gamma attribute reads "100%". Using Single() also confirms that only one graphic style is produced. The test needs the ODF.Text namespace for Size.